In the partner-level lookup, the locals `sep` and `offspringName` hold the sire's prefab and its name, not an offspring's. The misleading names make the sire-matching logic hard to follow and easy to break. Rename them so they say what they hold, with behaviour unchanged.

The code picks a prefab: `m_seperatePartner` if it is set, else whatever `myPrefabRef(__instance)` returns. It stores that in `sep`. If that prefab is null, it falls back to `Roll.PrefabName(mother)` and keeps the result in `offspringName`. It then scans `Character.GetAllCharacters()` for tamed characters other than the mother whose prefab name equals that string and who are within `m_partnerCheckRange`, and keeps the highest level it finds. The comment already says this string is the sire's prefab name, so calling it `offspringName` is simply wrong. Someone reading it could think the loop compares against the child prefab. I'll rename the two locals to `sirePrefab` and `sireName`. Only their uses in this method change. The null fallback, the distance check and the level comparison all stay as they are.

The other renames in the project (`DefaultChances`, `third`) follow the same rule of making a name match its value. No logic changes here, so no new test is needed. Existing behaviour with and without `m_seperatePartner` should match exactly.